The existing session tests check the record and the game's totals through the services only. Nothing checks what the user actually sees in the main window. When a session is recorded with the main window's New game button, it should appear in the sessions grid, and the statistics bar should show its win/loss. When that session is deleted from the main window, it should leave the grid, and the bar should go back to zero times played. I want a test that covers this whole round trip.

The tests in this class create a user game and drive the session dialogs directly. They then assert on what UserGameServices.Read returns, for example Total_TimesPlayed. That proves the stored data is right. It does not prove that MainForm3 refreshes its grid and its lblStatus label after the menu-bar handlers run. A separate main-window test class already has helpers that open MainForm3 (OpenBehindTheCheck), read private fields (Get), invoke private handlers (Call), pick the grid being shown (VisibleGrid) and select a tree node (SelectNode). Those helpers are private to that class. I will make them internal instead of copying them here.

The main window loads its settings from the config file. That file probably still points at cbpClient.db, so before opening the window I rewrite the database value to AppSettings.Database_FileName. Then the window sees the same database that NewUserGame wrote to. I select the Transaction_Game node and expect zero rows. I set App_UserGameCtx to the new game. Then I invoke ctlSmartMenuBar_Event_Edit_GameTransaction_Method_New and let the dialog driver fill the three amounts (100, 160, 60) and press btnSave.

The test should pin down four things. After saving, the grid has exactly one row. The status text contains "Win/Loss: " followed by 60 formatted through mitaVio.StringFunctions.GetDoubleString, so the check does not depend on culture-specific formatting. After invoking the Delete handler with the driver answering Yes to the confirmation, the grid is empty again and the status contains "Times Played: 0". The form is disposed in a finally block so that a failed assert does not leave a window open for the next tests.